The level's Main routine waits for the next spawned traffic car twice, each time with the same copied loop of frame-stepping followed by taking the last scene object. This duplication makes the test script harder to read and to keep consistent. I want that wait written once and reused, with behaviour unchanged.

In Main, before the timed-removal check and again before the collision check, the script loops while Has("TrafficCar(Clone)") is false, calling Engine.Frame(0.1f) each pass. It then takes Engine.scene.Last() as the car. The two copies are identical, so any change to how we wait for a car would have to be made twice. I'll pull this into a small static helper in the Level class that runs frames until a traffic car exists and returns the last scene object. Both call sites then become a single assignment. One uses `GameObject car =` and the other reassigns `car`.

The existing assumption stays as it is. The newest spawn is Engine.scene.Last(), and the loop never times out if no car appears. I'm keeping both, because this is a pure refactor. One thing still worth a look is whether Has can already be true from an older car when the second wait begins. Today's code behaves the same way there, so the helper changes nothing. The check is simply that the printed output matches what it printed before.